The division animation that moves robots from the question grid into the answer grid can run past the end of the answer grid. It should stop moving robots once every answer slot is filled, so the step no longer overruns and breaks.

The nested loop walks objectIndex across questionObjectRows rows. Each row is capped at x or at the objects left in QuestionGrid.CurrentObjects. The only early exit comes when objectIndex reaches questionGridObjects.Count - q, which leaves the last q robots behind as the remainder. Nothing checks objectIndex against answerGridObjects.Count. So if the answer grid has fewer slots than questionGridObjects.Count - q, the loop body probably indexes answerGridObjects past its end.

The fix is to add a second break condition, objectIndex >= answerGridObjects.Count, at the same spot as the remainder check. Rewriting the bounds in the for header would be messier, because that header already folds in the row-length min. The break only leaves the inner loop, so the outer loop goes on through the remaining rows, but each of those breaks at once. A test should use an answer grid smaller than the question count minus q and check that no out-of-range error happens and that exactly answerGridObjects.Count robots are moved.